When two vehicles are unified and the first has a model but the second has none, the first loses its model afterwards. Unifying should take the second vehicle's model only when it really has one, so the surviving vehicle keeps its model, the same way a fleet of "none" already leaves the first vehicle's fleet alone.

In the unify merge, the edit list for vehicle1 gets "IdModel" from vehicle2 whenever vehicle2.IdModeloVehiculo is not zero. A vehicle with no model probably does not carry 0 there but some other "none" id, so the guard lets the empty model through and overwrites vehicle1's real one. The fleet line next to it already asks the domain object, with Flota.IsNinguna, instead of comparing a raw id. I'll do the same for the model and skip "IdModel" when vehicle2.ModeloVehiculo.IsNinguno. That ties the rule to the model type's own notion of "none" rather than guessing a sentinel value, and I'll update the comment to match.

I still need to check that ModeloVehiculo is never Nothing on a loaded vehicle, because the new check reads through it. Also, when vehicle2 does have a real model it should still replace vehicle1's, and that behaviour stays. The maintenance-jobs unify test should save a model, put it on the first vehicle only, unify, and assert that DTVEH.IdModel for the first vehicle still equals that model's Id.